When a skill that runs the ghost effect action is stopped, the character's ghost models stay visible. Stopping the skill should hide whatever ghost models the character's ghost effect manager is showing, because leftover ghosts linger on screen after the skill ends. A test should cover this: build a character with one active ghost, stop the action, and check that the ghost is hidden.

RunGhostEffect.Initialize calls only base.Initialize(targetSkill) and never sets m_GhostEffect. Stop probably goes through that field to hide the ghost models. With the field never assigned, stopping does nothing to the ghosts, or fails on a null reference. The comment there says Awake is no longer called automatically, so Initialize is the one place the action is set up, and the lookup belongs there too. The ghost effect manager sits under the character, so I'll take it from targetSkill.characterObject with GetComponentInChildren<GhostEffectManager>. That depends on characterObject already being bound when Initialize runs, which is what Character_Skill.SetOwner probably guarantees. Some characters may have no manager, and I still need to check that Stop handles a null m_GhostEffect.

The test builds that setup by hand. A character with a CharacterObject, a GhostEffectManager child holding one ghost added through Add_GhostModel, and a Character_Skill child whose characterObject is the owner. It adds RunGhostEffect, calls Initialize and then Stop, and asserts that the ghost's activeSelf is false. It then calls Engine.Reset() so the created objects don't leak into other tests.